ConstraintSystem carries several alias members for the same operations. AddPrecedence and f both just forward to AddOrdering. There are also one-letter wrappers for running a layout option, for clearing rules and for looking up connector segments. Callers use the aliases inconsistently, so reading the layout code means checking each alias to see what it does. I want every caller on one clearly named API and the redundant aliases gone, with no change to layout behaviour.

Right now ConstraintSystem exposes AddOrdering, which calls AddLowerBound with a zero gap, and two more names for it: AddPrecedence and f. Both only forward to AddOrdering. Running a layout option goes through a method named a that pushes the option's name as the current operation. There are also the one-letter clearers b, e and a(string), and c for the level map. This file calls AddPrecedence in the attach-mode switch (modes 1, 2 and 3) and again where the first side is ordered before the third and the fourth before the second. Other files call f or a.

Keeping the aliases and adding comments would be the lighter option, but names like a and f can't be searched for or read at a glance. So I'm renaming a(ILayoutOption) to Accept, deleting AddPrecedence, f and the unused-looking wrappers, and pointing every caller at AddOrdering and Accept. Each AddPrecedence(x, y) becomes AddOrdering(x, y) with the same argument order, so the constraints stay identical. The callers in other files, and any remaining users of b, e, a(string) and c, still need a check: the build will catch any I miss. A test should check that the constraints produced for each attach mode and for the side orderings are the same as before.